When a caller sets IPAddress on ACSelrotecNet before calling GetSocketConnection, the address is silently replaced by the one derived from the registry. A caller can therefore never reach a specific host, and the connection quietly goes somewhere else. A caller-supplied address should be honoured, and the registry-derived address should still be used when nothing was set. Separately, if the dialer process exits before its window appears, GetSocketConnection throws. It should simply return false, the same way other connection failures are reported.

Right now the connect path calls GetIPAddress unconditionally. That method computes an address from the registry value via SelectIPAddress and the pm value, then writes it into IPAddress, so any value the caller assigned is overwritten. I can't just skip the registry read whenever IPAddress is non-empty. After the first connection, IPAddress already holds the registry-derived value, and a later attempt has to re-read the registry, since pm may spread attempts over the next hosts. To handle that, I'll record the value GetIPAddress last stored in a private field. I'll re-read the registry when IPAddress is empty or still equals that recorded value, and treat anything else as caller-set. One edge case remains: a caller who deliberately sets exactly the previously derived address gets the registry behaviour again. That seems harmless.

For the dialer path, GetWindowHandle currently has every non-Ok status collapsed into ACSelrotecNetStatus.Error, which is why GetSocketConnection throws. Returning the status itself lets EDialExit travel upward. I still need to check that the caller maps EDialExit to false and only Error to an exception.

For the test, I'll write the LAN type into the comm ini and point the registry center at 127.0.0.2. Then I'll construct ACSelrotecNet with IPAddress set to 127.0.0.1 and the port of a loopback TcpListener. The test should assert that GetSocketConnection returns true and that IPAddress is still 127.0.0.1. The existing no-listener test, which expects pm to spread over the next hosts, should keep passing, since it relies on the registry path.